The method on the code identifier type that reports what kind of item an identifier names is called m000812, which says nothing about its purpose. Callers in the review data code and in the documentation code are hard to read. It should carry a descriptive name that says it returns the identifier's kind.

The method returns an IdentifierKind for the stored identifier string. It first checks whether the string is null, does not start with Scheme (compared ordinally), or is exactly as long as Scheme. Its doc comment already says it gives "the kind of item the identifier names", but the name m000812 hides that. I'm renaming it to GetKind, which matches the comment and the IdentifierKind return type. I'm keeping it as a method rather than turning it into a Kind property. The body parses a string each time, and a method signals that work. It also keeps every call site a plain rename.

This is a pure rename and no behaviour changes. Inside the file, FindAssembly compares the result against f000d64, and a later path checks for f000d65; both calls need updating. The documentation code switches on identifier.m000812() and has to change with this, so the build stays green. I should search the whole project for any other callers, reflection, or string references to the old name. The enum members f000d64 and f000d65 are unclear too, but I'm leaving them for a separate step. Existing tests that exercise identifier kinds should pass unchanged. A test could still pin down that GetKind returns the expected kind for an assembly identifier and for the bare-Scheme edge case.